The ServiceWrapper constructor takes its server name and port as parameters called valueA and valueB, and its XML documentation uses the same names. Anyone reading or calling it cannot tell which argument is the host and which is the port. The names should say what each value means.

Today ServiceWrapper builds its ChannelFactory from an address of the form net.tcp://valueA:valueB/ followed by typeof(T).Name. The summary and the param docs describe valueA as the service manager's name and valueB as the communication port, but the names themselves carry none of that. I want to rename the parameters to servidor and puerto, matching the Spanish used in the comments, and update the summary text and the param tags to match. Behaviour does not change: the binding stays NetTcpBinding with SecurityMode.None, and the address is assembled in the same order.

The client class that keeps the address has the same problem in its fields g_valueA and g_valueB. I am renaming those to g_servidor and g_puerto alongside this, so InicializaServer reads clearly when it passes them to Set_Appserver. Callers that pass arguments by position are unaffected. Any that use named arguments with valueA or valueB probably need a look. No new test is needed beyond confirming that the endpoint address string comes out the same.